The pet skill book and spiritual medicine checks on item references compare the third item kind against bare numbers (35 and 75). The enum member each number means sits only in a comment. Readers have to trust those comments, and the checks will silently break if the enum values ever change. The checks should refer to the item kinds by name.

Right now `isToySkillBook` returns `IK3 == 35` and `isSpiritualMedecine` returns `IK3 == 75`. The comment above each one names the intended member, `ItemKind3.ITEM_CANUSE_TOY_SKILL_BOOK` or `ItemKind3.ITEM_MISC_PRECIOUSMEDICINES`. Those comments are the only thing linking the numbers to their meaning. If the enum is renumbered, the checks quietly go wrong.

I'll compare `IK3` directly against those enum members and drop the parenthetical from the comments, since the code will then say it. This only compiles without a cast if `IK3` is typed as `ItemKind3`. I still need to check that, along with what 35 and 75 map to today, so that behaviour doesn't change. The same pattern appears elsewhere: a mail list item hard-codes an eight-day threshold in seconds, which is being changed to use `PAST_DAY`. A test should check that items whose third kind is each of those two members report true, and that a neighbouring kind reports false.